The invoicing console program no longer builds. The shared data library has dropped the non-generic PFDataResponse, so the program's leftover references to it fail to compile. The program should build again and go on printing the same invoice JSON for each client.

The library now exposes only PFDataResponse<T>, with ReturnCode and ValueList on one generic class. The base class this program uses is gone. In three places, after building an invoice or a subscription-fee invoice, the program creates a PFDataResponse, twice with ReturnCode set to 0, and then never uses it before calling Console.WriteLine on the serialized invoice. Those locals are dead code, and they are the only reason this file breaks. I could switch each one to PFDataResponse<Invoice> or some other type argument, but that keeps objects nobody reads. Deleting the three declarations is cleaner and leaves the output unchanged. The using for System.Transactions also looks unused, so I drop it too.

The serialization calls and the InvoiceDetails.Count check stay as they are. A client with no mailings and no subscription charges still prints nothing. A test should confirm the build succeeds and that the JSON printed for a sample client matches what the program printed before.